The project form looks up its DataSet tables ("MapData", "ProjectData", "TemplateData") by typed string literals, passes the magic string "Open Now" to the RET path loader, and hard-codes the default IDs "0" and "6000000" for new projects. Other parts of the tool repeat the same names. A typo or a rename in one place fails silently: a table lookup returns nothing, or the browse dialog does not open. Each of these names should be defined once and shared across the codebase. Behaviour must not change: same tables, same dialog handling, same default IDs.

Right now the form reaches into the data sets with bare strings. The View menu builder reads ds.Tables["MapData"]. The template header setup iterates ds.Tables["ProjectData"].Columns. The list loader picks "TemplateData" for tabNew and "ProjectData" for tabRET and tabCaseStudy, from either the RS1 or the RET data set. The browse button and two other call sites hand "Open Now" to theDBManager.setTheRETPath. That string acts as a signal to open the file dialog straight away, not as a path. When isNew is set, ProjectId becomes "0" and HelpId becomes "6000000".

None of these strings is checked by the compiler. DataSet.Tables returns null for an unknown name, so a misspelt table name shows up later as a null reference far from its cause. A misspelt "Open Now" probably makes setTheRETPath treat it as an ordinary path. The same table names also appear in other places: the language tool reads "LanguageData" and "LanguageName", and the data import reads "CompleteProjectData" and "CompleteMapData". The names therefore belong to the data layer, not to each caller.

I'm putting the table-name constants on DataManager. It sits in ProjectForm.Model.Data, so LanguageTool only needs a using directive to reach it. In this form I refer to them as DataManager.STR_SHOWN_MAP_DATA, STR_SHOWN_PROJECT_DATA and STR_SHOWN_TEMPLATE_DATA. The sentinel goes on DBManager as STR_OPEN_DIALOG_DIRECTLY, because DBManager's setTheRETPath is the code that interprets it, and that keeps producer and consumer together. The default project and help IDs stay in the form as STR_DEFAULT_PROJECT_ID and STR_DEFAULT_HELP_ID, since this form is where a new project's IDs are filled in; whether anything else needs them still needs a look. I considered an enum, but the Tables indexer and setTheRETPath both take strings, so an enum would just add conversions. String constants keep every call site the same shape. In the same sweep, the other files swap the "CHP_Intro" sheet name for RETScreenWorkbook.START_SHEET and the "Excel.Application" ProgID for EXCELAPP_CLSID.

The main risk is a constant whose value drifts from the old literal. Each one must hold exactly the old string. The table constants have to match whatever name the DataSet loader gives each table when it fills it, and I need to check where those tables are named. If the loader still uses literals, it should move to the same constants, or the two sides can diverge again. DataSet table lookup is case-insensitive only when no other table differs just by case, so I'll keep the exact casing. The prefix "SHOWN" separates these tables from the "Complete…" ones, which matters because RS1 and RET both carry a CompleteProjectData table alongside ProjectData.

Beyond the code, the comment in btnPath_Click that quotes "Open Now" has to refer to the constant instead. The comments that still mention "MapData", "TemplateData" and "ProjectData" by name describe the tables themselves, so they can stay. The three setTheRETPath call sites (the browse button and the two other dialog paths) all need the same replacement. I'll also grep for any remaining "Open Now" inside DBManager, so the comparison there uses the same constant.

A test should pin each constant to its expected value: "MapData", "ProjectData", "TemplateData", "Open Now", "0" and "6000000". It should also load the RS1 data set and confirm that Tables[constant] is non-null for each shown table. Beyond that, it should check that passing DBManager.STR_OPEN_DIALOG_DIRECTLY still takes the dialog branch, and that a new project still gets ID "0" and help ID "6000000".